When the HTTP request helper fails, the exception is only written to debug output and then dropped, so callers carry on as if the POST worked. The request stream can also stay open if writing to it throws. Failures should reach the caller, and the stream should always be released.

Right now the helper opens the request stream with GetRequestStream, writes the form-encoded bytes, and calls Close explicitly. If Write throws, Close never runs and the stream is left open. The whole body sits inside a try whose catch writes ex.Message with Debug.WriteLine and then returns normally. Any network or server error therefore disappears, and the calling code cannot tell that the request failed. I'll wrap the stream in a using block, which matches how the response is already handled. After logging I'll rethrow with a bare throw, so the original stack trace survives; throw ex would lose it.

Rethrowing changes what callers can expect. MainController and any other code that calls this helper now need a look to confirm they handle or surface the exception. The controller is also getting a lock around its appends in WriteToFile. A test should check that a failing endpoint raises an exception from the helper and that the stream gets disposed even when the write fails.